The text-layout code refers to the page-of-lines type through an opaque alias, z4yZ. The alias is declared as a global using that maps to TextPage. As a result, anyone reading the HTML text drawing helper, the paginator, or the export writers sees a meaningless name wherever a laid-out page is stored, returned or passed by reference. Every use should name the real TextPage type directly, and the alias should go away, so the code reads clearly. Layout, drawing and export behaviour must stay exactly as they are.

In this helper, the cached m_fixedPage field is typed as z4yZ. So are the locals that zbzZ.GeneratePage fills by reference, the return of GetFixedPage, and the pages consumed in OnCalculateAutoSize, the drawing method and getLinesToString. z4yZ is only a global using alias for TextPage. Every one of these therefore already holds a TextPage, and the indirection adds nothing but confusion. The alias is visible project-wide, which is why it spread into the paginator, the flow region's MeasureHeight, DrawingLine, the table flattener and several exporters.

I want the alias gone, not just hidden behind a better alias name. Keeping a second name for the same type means readers still have to look up the mapping. It also means a future rename has two spellings to chase. The real approach is to write TextPage at every site and delete the global using line. Because an alias resolves to the identical type, nothing changes for callers. That includes overload resolution, the `is z4yZ` checks in DrawingLine.WriteFlat and the table flattener, and the `ref` parameters of GeneratePage, since a `ref` argument must match exactly and it still does. Comments that mention z4yZ, such as the paginator's summary and the WriteFlat notes, should say TextPage too, otherwise they point at a name that no longer exists.

The other files have to move in the same step. The component's getHTMLFixedPageToFlat is one, and so is each export writer that stores its result: zOrZ, zLrZ and zbuZ. zjzZ.MeasureHeight and zbzZ's page field, Generate and both GeneratePage overloads also use the alias. Once the global using is deleted, any remaining z4yZ reference fails to compile. The compiler is therefore the check that nothing was missed, and I still need to sweep the rest of the project for stray uses. Nearby, I'm doing the same for other aliases: z1mZ becomes ComponentRect, z6AZ becomes JSONObject and z7AZ becomes JsonStringValue. I should confirm those aliases also end up with no remaining references before their declarations go.

There is no behavioural edge case. Null returns from GetFixedPage are still checked the same way, and the paging loop is untouched. A test only needs to pin down that results are identical. OnCalculateAutoSize should return the same size for given text and margins. getLinesToString should produce the same string. getHTMLFixedPageToFlat should flatten to the same line count used by the exporters. A clean build with no z4yZ symbol left is the main proof.